The shared query-operator enum `OperatorEnum` has new member names, and this server code still uses the old ones. Every equality check must now use `OperatorEnum.Equals`, and every inequality check must use `OperatorEnum.Different`. The same switch applies across the other server modules: `GreaterThanOrEquals`, `LessThan` and `EqualsOrLessThan` now serve the range comparisons. The loan-slip and file-lookup code should build against the new names. Its queries should filter exactly as they do today, so no loan, file, storage-location or unit-type lookup changes its results.

This code builds its SQL filters in several ways, and all but the raw join strings go through `OperatorEnum`. It calls `GWhereBuilder.Add` with a column string such as "spisvyl.ixs_vyl", "a.ixs_zup" or "spisulm.ixs_ulm". It passes `new GWhere(...)` into `Where` for the "spivzup.ixp" lookups. It also builds typed `GFilter<FilSpisvyl>` and `GFilter<FilterSpictyu>` lists. Each call uses either `OperatorEnum.Equal` or `OperatorEnum.NotEqual`, and none of them uses a range operator.

The need comes from the enum itself, whose members are moving to new names. Judging by the other server modules, `Equal` becomes `Equals`, `NotEqual` becomes `Different`, `EqualOrHigherThen` becomes `GreaterThanOrEquals`, `Less` becomes `LessThan`, and `LessOrEqual` becomes `EqualsOrLessThan`. Once the old names are gone, or are being retired, every caller has to follow or it stops compiling. This file only needs the two equality names.

I could try to keep the old names alive, either through duplicate enum members with the same values or through a local alias. That would leave two spellings of one operator in the codebase, and the other modules are moving to the new names anyway. So I will swap the names directly at each call site. The operator values and the filter values stay exactly as they are: `rq.Data.ixs_vyl`, `ixs`, `rq.Data.IxsZup`, `l_oDto.ixs`, `l_oDto.ixp_spis`, `l_oDto.ixs_zup`, `l_oDto.ixs_ulm`, `l_oDto.kod_tyu`, and `new GInt16(0)`. The raw join conditions such as "a.ixs_zup = b.ixs_zup" are plain strings that do not go through the enum, so they stay unchanged.

The main risk is the meaning of the operators, not their spelling. `Different` has to render the same comparison that `NotEqual` did, including how it treats null columns. Two places filter with it here. In `Trans_Commit_GetVypujcniListek` it appears as `priz_vyp` different from 0, and the same condition appears in the `GServiceListRequest<FilSpisvyl>` built from `IxsZup`. If `Different` treated nulls differently, the set of loans counted as borrowed would change quietly, so the enum's SQL rendering needs a look. `Equals` also needs care because the name matches `object.Equals`. As a static member reference on an enum it should resolve to the enum member, but the compiler will confirm that. I also need to catch every occurrence in the `priz_obj` switch, covering the file, the sub-file and the "dil" branch. The "dil" branch has a nested second select on `ixp_spis`, and a missed case there would only show up when that branch runs.

All other code that uses these operators has to move at the same time, including the admin and workflow modules and anything else that references the old member names. A full solution build is the quickest way to find any stragglers. Any serialized or stored operator values, for example filters saved on the client and sent by number or by name, probably need checking too. If they go by name, the rename could affect them beyond this file.

A test should show that the generated `WhereQM` text and `WhereValues` for these lookups match before and after the rename. The most important cases are the equality lookup on `spisvyl.ixs_vyl` and the `priz_vyp` filter, which should leave out rows with 0 and keep every other value. It should also check that a unit-type filter on `ixsKodTyu` still returns a single match when exactly one row fits.